EBT-only cards are cancelled with "configuration does not allow for EBT" whenever either food stamp or cash benefit support is off, or when an EBT type is already chosen. A lane that supports just one EBT program, or a transaction with a preset EBT type, should proceed. The EBT-only gate should accept the same conditions under which EBT is offered as a payment type.

Right now the EBT-only branch throws a PinPadException with TransactionCancelled and ConfigurationDoesNotAllowForEbt if IsEbtFoodStampSupported is false, or IsEbtCashBenefitSupported is false, or data.EbtType is non-null. So a lane configured for food stamp only rejects every EBT-only card, and having a preset EbtType also counts as a failure. That is inverted from what should happen. Further down, the payment type list offers EBT for an EBT-capable card when food stamp or cash benefit is supported or an EbtType is set, and its comment even calls that out as different from the EBT-only check. The two paths should agree, so I'm rewriting the guard as the negation of that condition: cancel only when food stamp is unsupported and cash benefit is unsupported and EbtType is null.

I'm reusing the same three conditions as the lower check rather than inventing a new rule. The lower comment also needs to say "as in" instead of "unlike". Tests should cover several cases for an EBT-only card. With only one program enabled it passes, and with a preset EbtType and both programs disabled it also passes. It cancels only when both programs are disabled and EbtType is null.